Setting the view model's Category crashes the app, and reading it always gives Program no matter what was set. Separately, the program comment check is inverted: empty or short comments are rejected and long ones accepted. Category should keep what was assigned, and comments under 50 characters should pass.

The Category getter returns EnumVariableCategory.Program as a constant, so whatever is assigned is lost. The setter assigns to Category itself, which calls the setter again with no end and ends in a stack overflow as soon as anything, such as a binding, writes to it. I'll give the property a private backing field, _category, that starts at Program. That way existing reads keep the same default, and the setter just stores the value. The other properties here use backing fields with OnPropertyChanged, so this matches them in using a backing field, though its setter does not call OnPropertyChanged.

ProgramCommentValidation returns false when the comment is null or shorter than 50 characters, which is backwards for a length limit. I'll swap the two results. Null or anything under 50 then passes, and 50 or more fails. Because the check is Length < 50, exactly 50 characters is rejected. Callers probably treat true as valid, but I should check how they use the result.

Tests should pin down that null, empty and 49-character comments return true, while 50 and longer return false. They should also set Category to a value other than Program, read it back, and confirm there is no crash.